After an update call, the data access object keeps its cached insert, update and delete commands tied to the caller's connection and transaction. Later calls can then reuse a closed connection or a finished transaction. Each call should bind the commands only for its own duration.

UpdateCJobJoinPage fetches the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and the delete getter. It sets their Connection to the caller's conn, and probably their Transaction too, then runs the adapter update. The getters probably build each command once and cache it in insertCommand, updateCommand and deleteCommand. Those cached objects therefore keep pointing at whatever connection and transaction the last caller passed in. A later call, or another method that uses the same getters, could pick up a disposed connection or a committed transaction.

I reset the three cached fields to null in a finally block, so it runs on success and on the catch-and-rethrow path. Cloning the commands or clearing Connection and Transaction by hand would work less cleanly. Nulling the fields makes the next getter call build a fresh command, and each call reassigns dsCommand's command properties anyway. I also reword the comment so it states the per-call binding. A test should call the method twice with different connections and confirm the second call's commands use only the second connection. It should also check that the fields are cleared after an exception.